When a person's father or mother is changed, or the change is undone or redone, the old parent's loaded events can still hold the person's birth or adoption. The old parent should give that event up, the new parent should hold it, and all of the old parent's other events should stay.

In `events_RelationEventChanged`, when the old participant is this individual, the guard compares `e.OldIndividual.IndividualObject` with `this.IndividualObject`. Given the enclosing condition, that comparison is probably always true, so the method returns early and the event is never dropped. What the guard is meant to check is whether the new participant resolves back to this object, for example a clone. So it should compare `e.NewIndividual.IndividualObject`. Right now, removal from the old parent happens only in `moveChangeParentsEvent`, which removes by `e.Id` from `From`. That works only for callers that remember the previous parent.

I want the relation-change handler to own the removal. Before it fires the relation-changed events, it removes the event from `e.OldIndividual.Events`, but only when that parent's `events` holds this exact instance under `sender.Id`. Another event with the same id is then left alone. Once that is done, `moveChangeParentsEvent` only needs `To`, and the father and mother actions no longer need to capture `previous`. The undo/redo test should give the old mother an undated occupation. It should then check that this occupation survives while the birth moves between parents and back.